Some modules that have digital outputs open with the Digital Outputs group box hidden. Module 578, for example, is in the digital-output list, but its group box disappears after selection. The cause is that later checks in the module-selection logic hide it again. Every module in the digital-output list should keep that group box visible, while the individual DO2 and input panels still follow their own lists. The RTC/TPO id list also repeats 1568 and 1618 and leaves out 1824 and 1874, so those two modules probably miss their controls. The form in the other namespace has the same hiding problem.

In `showcontrol` a series of blocks each test the module id against a list and show or hide panels. The doc comment already warns that order matters. An earlier block shows `Gb_Digital_DigitalOutputs` for ids in `id_dout`. After that, the `id_do1` block hides it in its else branch, and the `id_do2` block hides it again in its own else branch. Any id that is in `id_dout` but missing from `id_do2` loses the group box. An id in `id_dout` but in neither list, such as 578 or 610, ends up hidden. An id like 514 is hidden by the `id_do1` else branch and then shown again by the `id_do2` block. The result depends on list membership in a way nobody intended.

The root problem is that the `id_do1` and `id_do2` else branches try to hide the whole outputs group box. They should only hide the panels they own. I could reorder the blocks, or repeat the `id_dout` show at the end. Reordering is risky because the comment says later blocks deliberately override earlier ones, and I would have to recheck every other panel. The smallest correct change is to keep both else branches but hide `Gb_Digital_DigitalOutputs` only when the id is not in `id_dout`. `Panel_DO2`, `PanelDO2`, the latch panels, the DI panels and `Gb_Digital_Digitalinputs` are still hidden exactly as before. The show branches stay as they are. I also need to rewrite the doc comment, because its example describes the group box being hidden again, which is exactly the behaviour I'm removing. A `Panel_DO2` example fits better.

While reading the lists I see that `id_rtc_tpo` contains 1568 and 1618 twice. Next to it, `id_dout` has 1824 and 1874 in the matching positions. The duplicates are almost certainly typos for those two ids, so I'm replacing them. That probably brings 1824 and 1874 into whatever RTC/TPO handling uses that list. I should still check where `id_rtc_tpo` is consumed, to confirm those modules really should get that behaviour.

Edge cases to consider. An id outside `id_dout`, such as 512, must still end with the group box hidden. Both guards pass in that case, so nothing changes for it. An id in `id_do1` but not `id_do2` needs checking. As far as I can tell from the lists, all `id_do1` members also appear in `id_do2` and `id_dout`, so that path is unaffected. The guard only reads `id_dout`, which is declared at the top of the method, so nothing new is needed. `Gbox_Digital` is never hidden in these else branches, and I'm leaving that alone.

The other form has the same two else branches, where `Gb_Digital_DigitalOutputs.Hide()` runs unconditionally. It needs the equivalent guard, using its own digital-output collection, `JperiodickasondaFW0205R_a_DO12jednot`, in place of `id_dout`. The remaining block structure of that form is worth a quick read to confirm it hides the group box nowhere else.

A test should select 578 and assert that `Gb_Digital_DigitalOutputs` is visible while `Panel_DO2` and `PanelDO2` are hidden. It should select 514 and assert the group box is visible and `Panel_DO2` hidden. It should select 544 and expect everything from `id_do1` and `id_do2` shown. It should select 512 and expect the group box hidden. A separate assertion should check that `id_rtc_tpo` contains 1824 and 1874 and has no duplicates.